When the telemetry consent mode changes between builds, the state is rebuilt from scratch and any pending deletion requests are lost with it. Those requests must outlive the mode switch. Otherwise a user's request to delete their data is silently dropped and never carried out.

Today TelemetryState.Load compares the stored ConsentMode with buildMode. When they differ, it returns a brand-new state carrying only the new mode and ResetByModeChange. The caller then deletes the queue and economy buffers and saves, which overwrites the old file. Everything goes, including PendingDeletions. Dropping queued telemetry and buffers on a mode switch is fine. A deletion request is different: it is an obligation to the user, not telemetry, so it has to be carried over.

I'll keep the fresh-state approach and copy the old PendingDeletions into it. I won't skip the reset, and I won't special-case the caller, whose deletes of the queue and buffers don't touch pending deletions. The old list may be null in an older file, so I fall back to an empty list. I also drop null entries and entries with an empty Payload, since those can't be acted on. The comments here and in the caller need rewording so they no longer claim nothing survives. A test should save state under one mode with some valid pending deletions plus a null or empty-payload entry, load under another mode, and check that ResetByModeChange is set, only the valid entries remain, and the other fields are fresh.